The deck-building screen has three bugs. Loading a saved build starts a second heartbeat alongside the one started on screen open, so heartbeats pile up. Cards in the build being edited can't be picked for removal, because the lookup compares the bare card name against a displayed label that also carries the quality in parentheses. Typing a non-number into the cost filter throws when the list refreshes. Loading builds, removing cards and filtering by cost should all behave normally.

Right now `Start` calls `StartCoroutine("Beat")` and keeps no handle to it. The build-loading path calls `StartCoroutine("Beat")` again, so every load adds another running heartbeat. I'll keep the coroutine returned by the call in a field. On load I stop the old one if it exists and start a new one, so only one heartbeat runs. I prefer this to removing the call from the load path because the loader also reinitialises the other state, and restarting keeps it the same as `Start`.

For removal, both click handlers loop over `editingbuild` and compare `item.Name` with the clicked object. Both compare against `thisgo.name`. Those labels are probably built as name plus "(" plus 品质 plus ")", so a bare-name comparison never matches and `readytoremovecard` is never set. I'll build the same composite string from `item.Name` and `item.品质` in both places. A side effect is that two copies of the same card with different quality now resolve separately, which is correct. I still need to check how the labels are actually formatted, to confirm the exact match.

The cost filter calls `int.Parse` on the text field, which throws on input like "a" or "-". I'll use `int.TryParse` and treat unparsable text as matching nothing, so every card hides, instead of ignoring the filter. Tests should cover three things: removing a card from a loaded build, a non-numeric filter not throwing, and repeated loads leaving a single heartbeat.